On the score screen, when the next level is unavailable (fewer than one star earned, or on level 25), pressing Select on the first update that takes input can start the greyed-out next level instead of replaying the current one. Select should never act on the disabled entry.

In HandleInput the score screen moves the cursor with up and down. It then handles IsMenuSelect and cancel. Only after that does it check whether selectedEntry is 0 while stars < 1 or level == 25, and if so bumps it to 1. The entry starts at 0, so on the first update that takes input the select branch sees entry 0 before any correction has run. That is the greyed "next level" entry, so the player gets sent forward. The existing comment notes that the guard also stops a cursor scroll loop that crashes, so the guard has to stay. What is wrong is where it runs.

I'll move the same guard above the select check and leave the condition unchanged. That keeps the scroll fix and means Select always sees a valid entry. I could also clamp in the constructor, but the navigation code can wrap back to 0, so the guard is needed every update anyway. A test should build a score screen with zero stars, press Enter on the first input frame, and check that a GameplayScreen for the same level is created.